Holding either emote key during a local two-player fight calls the emote once every frame for as long as the key stays down, so the emote fires over and over. Each press of the own or enemy emote key should trigger exactly one emote.

In 按键检测 every entry of the key table is read with Input.GetKey, and that includes the emote keys at index 9 (own) and 23 (enemy). For skill actions that is by design, and the doc comment says a held key calls the skill method every frame. For the emotes it is wrong: 显示UI脚本.Instance.己方表情 and 敌方表情 get called once per frame while the key is held, so a normal press fires them several times. The fix is to read only those two keys with Input.GetKeyDown, which fires once on the frame the key goes down. I leave the action keys and the direction keys on GetKey so that holding a key still works the same for them.

A gate or cooldown inside the emote methods could do the same job, but changing the input check is simpler and keeps the cause where it belongs. I will also update the summary comment so it names 9 and 23 as press-once keys. A test should hold each emote key over several frames and expect one call, then expect a new call after the key is released and pressed again.